In the NefProx GUI, deleting a variable can hit the wrong column. After one delete, a second delete removes another column, even though only one was clicked. If an input is added after clicking an output column, a later delete removes the column that now sits at the old position, not the output that was clicked. A delete should remove exactly the column the user clicked and then stop.

DeleteVar uses varIndex, the grid column last clicked, in the table's layout. An index at or past InCounter is an output at varIndex-InCounter in outp. Nothing is deleted while propGrid shows nf. After a successful delete, though, propGrid still shows the deleted variable's object and varIndex is left as it was. A second DeleteVar call then passes the guard and removes whatever column has moved into that index. The input-adding path inserts the new column at InCounter with SetOrdinal, which shifts every output one place right. varIndex does not move with them, so it ends up naming the column just before the one that was clicked.

I could clear varIndex after a delete. But the doc comment already says nothing is deleted while the grid shows nf, so the smallest fix follows that rule. Each delete branch sets propGrid.SelectedObject to nf, which turns a repeat delete into a no-op. When an input is added, varIndex goes up by one if it is at or past InCounter, so it follows the output it names. An index below InCounter is an input and stays put, which is correct. The test should add outputs, click y3, and delete twice, leaving x1, y1, y2 with nf selected. It should then click y1, add an input, and delete, leaving x1, x2, y2.